Across the navigation code, local variables carry meaningless names such as flag, num and num2. In the float threshold monitor, this hides what the NaN-crossing test means. I want descriptive names that make the change-detection logic readable, with no change in behaviour.

The float monitor computes a boolean that is true when exactly one of the current dataSource.Value and lastValue is NaN. It then raises OnValueChanged if that boolean holds or if the absolute difference reaches threshold. The comment explains that the difference test is false whenever NaN is involved, so the boolean exists to catch a switch between known and unknown. Calling it flag hides that purpose. I'll name it knownStateChanged. I'll use the same name in the position monitor, which applies the same idea to EarthPosition.Unknown, so the two read alike.

This is purely a rename. The condition, the comparison with >= threshold, and the update of lastValue only when an event fires all stay identical. The other renames across the navigation code, num to age, total, count, tolerance and so on, are also purely cosmetic. Existing tests are what should pin this down. A NaN-to-number transition should still raise the event. A drift below threshold should not. A difference at exactly threshold should.